The helper class that builds the ONVIF connections is hard to read and maintain. The class is called `e`. Its members are `a` and several overloads all called `A`, which differ only by their parameters. A reader cannot tell which call creates the binding, which creates the device client, which creates the media channel, and which hands over the camera clock. Some comments also point to specific line numbers that no longer match. I want names that say what each step does, and comments that stay correct as the code moves. Behaviour must stay exactly the same.

Every form that talks to a camera repeats the same sequence on the helper in `eef`, a `global::A.e`. First it calls `eef.a()` to get a binding into `efp`. Then `eef.A(deviceUrl, edv, edw, efp)` gives a device client in `efn`. It reads `GetSystemDateAndTime()` into `deviceDateTime` and passes that back with `eef.A(deviceDateTime)`. It then builds the device client again. Finally `eef.A(edv, edw, efp, efq)` produces the media channel in `efs`. Three different operations share the name `A`. Two of them take four arguments and are told apart only by argument types. Misreading one for the other is easy, and the compiler will accept a swapped call if the types happen to line up.

The cause is simply that the names carry no meaning. The comments around these calls try to make up for that. They explain that the client is "created again after eef.A(deviceDateTime)", and they cite "line 55" or "line 164". Those line references are already fragile and will drift with any edit. I plan to rename the type to `OnvifServiceFactory` and the binding method to `CreateBinding`. The device overload becomes `CreateDeviceClient` and the media overload becomes `CreateMediaChannel`. The clock hand-off becomes a `DeviceDateTime` property assignment, since it is a one-argument void call that just stores state for later client creation. The comments will say "after eef.DeviceDateTime is set" and "the client above" instead of naming lines.

I am keeping the field names `eef`, `efp`, `efn`, `efs`, `egq` and the `A()`/`g()` methods unchanged for now. Renaming them touches far more code and would bury this change. The point here is the factory's surface. For the property, the setter should probably do whatever `A(DateTime)` did before, so callers behave identically. I still need to look at whether anything read the stored time through another member.

Ordering is the main thing to preserve. The second `CreateDeviceClient` call must come after the time is assigned, because that is the whole reason the client is built twice. Several forms also wrap the sequence in a try with `egq` as a fallback flag. In those, `CreateMediaChannel` only runs when `egq` is false, otherwise the previous `efs` is reused. That conditional must survive untouched. In this file, one block recreates `eef` with `new global::A.OnvifServiceFactory()`, while the earlier blocks reuse the existing instance. I keep that difference as it is. One comment in the audio path still mentions a line number. It is worth a second look while I am here.

Because every caller in the project uses the old names, all of them have to change together. That includes the profile forms, the device-information loader, and others beyond this file. The project should not build until every call site is updated, which makes the compiler a useful checklist. I should search for remaining `.a()` and `A(` calls on `eef`, and for `global::A.e`, to be sure nothing is missed.

A test should confirm the project builds and that the call order is unchanged. That means binding, then device client, then reading the clock, setting `DeviceDateTime`, and building the device client again. The media channel comes last, and only when `egq` is false in the fallback paths. Against a real or mocked camera, requests made after the clock sync should still be accepted just as before.